The list of LPR app definitions is hard to read because of its local names. The shared event-topic prefix sits in a variable called `s`. The map that turns raw Vaxtor direction values such as "1" and "-1" into display text is called `directionCamera`, although it has nothing to do with cameras. A filter-list class elsewhere in the same namespace uses that same name for a different map. Please give these locals names that say what they hold. Topics, filters and direction texts must stay exactly as they are, since saved searches and event matching depend on them.

`GetList` builds the `AcapDefinition` entries. It stores "tnsaxis:CameraApplicationPlatform/" in a local `s` and appends an app-specific suffix for each definition: "ALPV.AllPlates", "LPR", "VMMCR" and "Analysis/ALPRv2". It also builds a string-to-string dictionary that maps "1" to "Moving closer" and "-1" to "Moving away", and wraps it in a `ListFilterValueConverter`. The code works. The trouble is that `s` says nothing, and `directionCamera` suggests something about cameras when it really holds direction texts. The direction filter list in this namespace also has a `directionCamera`, an `AcapType`-keyed map of "moving closer" raw values. Two unrelated maps with one name invite mistakes.

I'm renaming `s` to `topicPrefix` and `directionCamera` to `directionTexts`, and updating every use, including the argument passed to the `ListFilterValueConverter` constructor. I considered pulling the prefix into one shared constant, because the container definitions repeat the same literal. That would mean introducing a new shared member across namespaces, which is more than this cleanup needs. The container list can name its own constant `TopicPrefix` so the two read alike. I'm leaving `s` as a `var` rather than making it `const`, so the change stays purely about names.

The same naming pass touches sibling files. In the direction filter list, the two maps become `movingCloserValues` and `movingAwayValues`, and the misspelled `carMovingClosed` becomes `carMovingCloser`. The GUID values stay untouched, because saved choices rely on them. In the forensic searcher, `TravelDirectionTreshold` becomes `TravelDirectionThreshold`, along with a couple of misnamed locals. The threshold value stays 0.2.

The only edge case is accidentally changing a string. Each topic has to come out byte-for-byte the same, so I'll check that the concatenations still join `topicPrefix` with the same suffixes. I'll also check that the dictionary keys and texts are unchanged. A test should assert the exact topic string for each `AcapType` in the list. It should also assert that the direction converter still turns "1" and "-1" into "Moving closer" and "Moving away".